Bluetooth device addresses print with missing leading zeros. For example, the bytes 00 05 9C BD 35 0A come out as "0:5:9C:BD:35:A". Each byte should show as two hex digits so the address reads "00:05:9C:BD:35:0A". That way it matches the standard colon-separated form and can be compared or logged reliably.

The loop over bdAddress appends each byte with ToString("X") and puts a colon between bytes, leaving no colon after the last one. The "X" format does not pad, so any byte below 0x10 turns into a single character. That makes the address string non-standard. The colon separators still keep the bytes apart, but the length changes with the content and the string no longer matches the usual form. The fix is the format specifier itself. "X2" pads every byte to two uppercase hex digits, which is simpler than padding by hand with PadLeft. The comment above the line also has to change so it states the new behaviour and example.

Edge cases are byte 0x00, which should give "00", and 0xFF, which should give "FF". A test should check that the example bytes produce exactly "00:05:9C:BD:35:0A", with no trailing colon. Any code that parses or compares BDAddress against the old unpadded form probably still needs a look.